On the fly-through intro screen, tapping "touch to start" more than once during the short wait before play begins starts the level-begin sequence several times. Only the first tap should start the level. Any later taps should do nothing, so the transition into play runs exactly once.

Right now the transparent label-style button over playButtonArea calls StartCoroutine("BeginLevel") every time it is clicked. The existing comment already admits the problem: touches inside the 0.3 s wait start the coroutine again. Each tap therefore stacks another BeginLevel run, and whatever that coroutine does after its wait happens more than once. I could stop the coroutine before starting it again or disable the component. Neither is as plain as a private bool, levelBegun, that is set on the first click and checked in the button condition.

I am placing the check after GUI.Button so the button still draws and takes input as before. Only the action is gated. The flag is never reset in this component. That is probably fine if the object is rebuilt when the scene reloads, but it is worth checking if FlyThrough gets reused. A test should confirm that several clicks within the wait start BeginLevel only once.